In the DIN18599P2CalculatorGEG20 namespace, NetEnergyCalculator and ConsistencyChecker derive from base classes with the unclear names v and w. This makes the inheritance hard to follow. Their bases should carry descriptive names so readers understand what each class builds on.

Right now NetEnergyCalculator inherits from a class called v, and ConsistencyChecker inherits from one called w. From the constructors I can infer what they are. NetEnergyCalculator passes a P2CalculatorVentilation to its base, so v is probably a net energy calculator that takes ventilation into account. ConsistencyChecker passes AdditionalInterfaces and a Calculator13370LowerCompletion, so w is probably a consistency checker for construction elements. I will name them VentilatedNetEnergyCalculator and ConstructionElementConsistencyChecker. Renaming the base types gives clearer code than adding comments or wrappers. The constructors and base calls here stay the same.

The base types are defined in other files. They need to be renamed there, and every other reference to v or w needs updating too. Any reflection or serialization that relies on type names still needs a check. A test should only confirm that the project builds and that both subclasses still construct and behave as they did before.